The island survival messages use bare numbers to pick sub-messages: 0 for the query sent to the server, 0 for the query reply, and 1 for giving up the island battle. These numbers are easy to mistype or let drift between sender and receiver. We want each sub-message identified by a named value, so the code reads clearly and stays consistent.

OnQueryIslandState builds a VarStore and writes a literal 0 as the sub-message before sending it on CLIENT_CUSTOMMSG_ISLAND_SURVIVE. The reply handler reads the int at index 2 and compares it to a literal 0 before parsing mIslandSurviveState, mIslandPlayerState and mIsLandDestroyCity. The give-up click handler elsewhere writes a literal 1 on the same channel. Nothing ties these numbers to each other or says what they mean apart from a comment.

I'll name each sub-message in ISLAND_MSG, split by direction: CS_IS_SUB_MSG_QUERY and CS_IS_SUB_MSG_GIVE_UP for outgoing, SC_IS_SUB_MSG_QUERY for incoming. The directions get separate constants even where both are 0, because client-to-server and server-to-client numbering can diverge. The constants must keep the old values so the wire format does not change. The comment about "sub-message 0" then goes stale and needs updating. A test should check that a query reply carrying the query sub-message still fills the cached state, and that other values leave it unchanged.